Coin pickup in the AABB collision mode is unreliable. The ship sometimes misses coins it clearly passes through, especially when the motion between frames is mostly or partly vertical, and coins seem to register a touch a bit too early on some sides and too late on others. On the first check after the collision object is created, coins between the world origin and the ship can also be counted as touched. Collection should match what the player sees: the ship's swept box covers its real path on both axes, coin boxes are centred on the coin, and no phantom sweep happens at the start.

Right now CheckCoinsCollision builds a box around the ship from its position and half of GetShipSize, then builds a swept range by merging that box with the `_previous` box. The merge chooses a whole corner vector by comparing only the x components: `_range.max` is `_point.max` if its x is larger, otherwise `_previous.max`, and the same for `min`. The y of the range therefore comes from whichever box wins on x. If the ship moves straight up or down, the x values tie, and the previous box wins on both corners, so the range is just last frame's box and misses the new vertical stretch. With diagonal motion the range can also end up clipped on y. The gizmo code in the draw method uses the same merge, so the debug lines show the same wrong box.

The fix I want is a true componentwise union: max of each axis for the upper corner and min of each axis for the lower corner. I don't want to keep the ternary and just add a y check, because the x and y choices are independent and one corner may need x from one box and y from the other. Mathf.Max and Mathf.Min on each component say this directly. The draw method must get the identical expression so that what I see in the scene view is the box that is actually tested.

The coin box is also wrong. Its max x uses half of GetCoinSize, but its max y and both min components use the full size. The box is taller than it is wide, and it is pushed left from the coin's centre, which fits the complaint of early hits on some sides and late hits on others. Every coin edge should be half the size from the centre, matching how the ship box is built.

The third issue is `_previous`. The constructor only stores the player and the coins, so `_previous` starts as a zeroed struct. On the first check, the union then stretches from the origin to the ship, and any active coin in that area counts as hit. I'll set `_previous` in the constructor to the ship's box at its starting position, using the same half-size formula, so the first sweep covers only the real motion. Where `_previous` gets updated after each check is probably later in CheckCoinsCollision. I should confirm that it still stores the unswept `_point` box and not the range, or the sweep would keep growing.

A test should cover three cases. First, a purely vertical move across a coin whose x lies inside the ship's width, which must register. Second, a coin near the origin and away from the ship's start, which must not register on the first check. Third, a coin just beyond half a coin size from the ship's edge on each of the four sides, which must behave the same on all of them.